In the search and user-listing pages, the variable that holds the OleDbDataAdapter is called myCommand. That misreads as a command object, especially next to calls like addParams(myCommand.SelectCommand). Rename it so the name says it is a data adapter, with no change in behaviour.

In this search handler the code builds strSql from the select list plus sql and strorder. It creates an OleDbDataAdapter on obj.mdbconn and stores it in myCommand. It passes myCommand.SelectCommand to addParams, fills ds with the page window (startrecord, intPageSize) into the "bbs" table, binds list, and later disposes myCommand. The name is misleading because the object is an adapter that owns a command. Expressions like myCommand.SelectCommand make that confusing. The user-listing code uses the same pattern and the same misleading name, so I rename both to myDataAdapter and keep them consistent.

This is a pure rename. I am not restructuring it into a using block or changing how parameters are added, because that would mix a behaviour change into a naming cleanup. Every reference in each scope has to move together, including the Dispose call, or the build breaks. Probably other files use the same idiom and still need a look. The compiler is the real check here. A smoke test that the search still returns the same paged results is enough.